The converter stops reading an old method body at the first closing brace after the opening one. When the old code has nested blocks, such as an `if (...) { ... }` before the event wiring or a `using (...) { ... }` after it, the body is cut off at the inner block's end. Part of the old code then survives in the output, the braces no longer balance, and event wiring can be lost. The whole old body, nested blocks included, should be replaced, and the event wiring after it should be carried over intact.

In the code that finds the old body, `endIndex` comes from `code.IndexOf(EndParenthesis, startIndex)`, so the body ends at the first `}` anywhere after the opening brace. With a nested `if` block, that is the `if`'s own brace. Everything past it, including the `+=` wiring and the real closing brace, is left behind in the output. I plan to scan forward with `IndexOfAny` over both brace characters, keeping a depth count that rises on `{` and falls on `}`. The scan stops when the depth returns to zero. If no match is found, `endIndex` ends up -1, and the existing `-1 == endIndex` check still handles that case. This counting does not skip braces inside strings or comments, and I'll say so in the comment rather than write a tokenizer.

`FindEventsInOldCode` has the same assumption in two places. It walks back from the first `+=` to the last `;`. If a nested block closes just before the wiring, that walk would pass the `}` and pull in block content, or throw on the `{`. So a `}` should also count as the end of the previous code. The end of the wiring is currently the first `}` after the `+=`. A `using` block after the wiring would cut it short there. Using `LastIndexOf(EndParenthesis)` takes the body's final brace instead, so the trailing block is kept with the wiring. The summary comment needs updating for both points.

The test should build an old class with an `if` block before the wiring and a `using` block after it. It should check that brace counts balance and that "Tag = 1" is gone. It should also check that the wiring, the `using` block and the closing brace appear together in the output.